The Ogg playback code is cluttered with throwaway locals and dead assignments in synthesis setup and the buffer-fill loop, so it is harder to read than the logic warrants. Please tidy these spots so the intent is clear, without changing playback behaviour.

In InitializeSynthesis the code builds a DspState through a temporary `state`, assigns it to `dspState` in a chained expression, and stores the return of synthesis_init in `num`. Nothing reads `num` later in the method. The method can assign `dspState` directly and call synthesis_init on it. Ignoring the return value is what already happens, so I am not adding error handling here. Whether synthesis_init's result ought to be checked is a separate question worth a look later. Block creation and block.init(dspState) stay as they are.

In the playing branch of the fill loop, `length` is only used to compute the free space, so I fold pcmBuffer.Length into the `num` expression. The comment about frames still fitting and the num2 division by channels times 2 do not change. These are pure refactors. The existing playback path, and any test that decodes a stream and checks the PCM output, should give identical results.